A TargetLink installation set is always active, as its Active text shows, yet its available actions in the Installation Manager do not reflect that. It should offer neither Activate nor Deactivate, while Remove stays enabled so it can be removed without first being deactivated.

The installation manager tests already cover enablement for ControlDesk and classic sets. For a classic set, Deactivate and Remove are disabled, and Remove throws SessionManagerException. A TargetLink set has no such check, and its actions probably still come from the general active/inactive logic. That logic does not fit a set that is permanently active. The fix most likely belongs where InstallationSetInfo computes IsActivateEnabled, IsDeactivateEnabled and IsRemoveEnabled, with a branch on InstallationSetKind.TargetLink. I should check that code.

In the existing test I pick the single info whose Type is TargetLink. I assert that neither Activate nor Deactivate is enabled and that Remove is. I place this after the ControlDesk all-actions-disabled case has been reset to false, so that flag cannot hide the result. The test also assumes exactly one TargetLink set in the fixture, because Single would throw otherwise.